On a machine set to Turkish, the "start with Windows" option in Options does not work properly. Upper-casing with the Turkish culture turns the "i" of "Dolphin" into a dotted "İ", so the app never recognises its own Startup shortcut. The checkbox then shows as off even when the shortcut exists, and unticking it leaves the shortcut in place. Finding and removing the shortcut should work the same whatever the user's culture is, still without regard to case.

StartupShortcutExists lists the .lnk files in fStartupfolder, upper-cases each name without its extension using ToUpper, and compares it with "DOLPHIN TEXT EDITOR MENU". The removal routine does the same and deletes a match on that name or on the older "DOLPHINTEXTEDITORMENU". ToUpper follows the current culture. Under tr-TR, "Dolphin Text Editor Menu" becomes "DOLPHİN TEXT EDİTOR MENU", so neither comparison ever matches. The check reports false, and the delete skips the file.

I am switching both places to ToUpperInvariant. I could rewrite the comparisons as string.Equals with OrdinalIgnoreCase, but the invariant upper-case fixes the culture problem and keeps the existing literals and the case-insensitive behaviour the doc comment promises. I will update that comment to name ToUpperInvariant and to say it holds in any culture. I am also writing the two File.Delete calls as System.IO.File.Delete. A bare File may be ambiguous with some other identifier in scope, which is probably the case, and the full name removes any doubt about which one is called. Nothing else in these methods changes. A missing Startup folder still throws from StartupShortcutExists, because it has no catch.

The test should point fStartupfolder at a temporary folder through reflection, since Mono has no Startup folder, and set the thread culture to tr-TR. It then ticks chkStartup in the Options form and confirms "Dolphin Text Editor Menu.lnk" appears. It reopens Options and confirms the box shows as checked, unticks it and confirms the folder is empty. Finally it restores the culture and the field, and deletes the temporary folder.